Saving a student through aluno.salvar does nothing today. Creating a new student returns 0 and stores no row, and saving an existing one changes nothing. Saving should create a new student and return its id, and saving a student that already has an id should update that record. Without this, students cannot be registered or edited.

In the aluno business class, `_insert` and `_update` both just return 0. So `salvar` behaves as a no-op whichever branch it takes, and nothing reaches TB_ALUNO. The professor class has the same stub in its insert path, and I'm fixing that alongside. The approach follows the code's existing pattern for writes. Insert calls PCK_POR_MOBILE.ALUNO_SALVAR_NOVO and update calls ALUNO_SALVAR, both through `DB.ParameterClear`, `ParameterAdd` and `ExecuteProcedure`, passing P_ID_PASSAPORTE first. The two calls take the same field list: name, matrícula, CPF, e-mail, user, active flag, situação, ACCESS_TURMA and FL_TIPOMATRICULA. I'm putting that list in one shared `_parametros` helper so the two paths can't drift apart. Only update adds P_ID_ALUNO.

The test in the aluno test class should insert a student with a unique name and check that `listar(id)` returns it. Then it should save again with the same ID_ALUNO and a different name, matrícula and situação. It asserts that the same id comes back and that all three fields changed, with ID_SITUACAO read as 3L. The update call leaves FL_TIPOMATRICULA unset, and I still need to check how the procedure handles a null value for it.